Stock ledger entries built from material head details record the wrong actual quantity. They store the detail's rate in the quantity field, so on-hand quantities and anything derived from them are wrong. The ledger's actual quantity should reflect the detail's actual quantity.

When the stock ledger entry for each material head detail is filled in, StockLedgerActualQuantity is taken from MMDetailArray[i].MMDetailRate. That is the same source StockLedgerRate reads on the very next assignment. This looks like a copy-paste slip: the quantity field ends up holding a price. Weight is deliberately forced to 0 here, and the comment says only quantities and costs are carried, so the quantity has to come from the detail's own quantity. MMDetailActualQuantity is the matching field on the detail, so I assign that and leave the rate, currency and rate-UOM assignments as they are.

The fix is a single field mapping. I should probably check whether ledger rows already posted through this path carry rate values as quantities and would need a correction. A test should post a detail whose rate and actual quantity differ and assert that the ledger's actual quantity equals the detail quantity while the ledger rate still equals the detail rate.